On the last chemical of a level, the next-item preview keeps showing the previous chemical instead of showing nothing. Also, pressing S skips ahead in any build, and it can fail if no completion callback is set. The skip should work only in the editor and only when a callback exists.

When a chemical is set up, the code gives itemToPlace the current chemical's sid. It gives nextItem the following sid only if chemicalsToComplete has an entry past currentChemical. On the last step that branch is skipped, so nextItem keeps whatever sid it had before, which is the old "next" chemical. I will add an else branch that sets nextItem.Sid to String.Empty. I assume an empty sid makes the preview render as blank, but I still need to check how nextItem handles that. String.Empty also needs `using System`, which I need to confirm is already in the file.

In FixedUpdate, the S key sets currentChemical to 99 and calls callBack with no null check. That is a debug shortcut running in shipped builds, and it throws if callBack is unassigned. I will wrap it in UNITY_EDITOR and check callBack != null first. I am keeping it in FixedUpdate, though GetKeyDown there can miss presses. To test: on the final chemical the next slot should be empty, and a player build should ignore S.